Twitter media and post jobs can report progress above 100 percent when a run goes past its work-duration limit, and that value is passed straight to the progress bar. Progress should cap at 100, and the test stand needs data to exercise a longer community timeline.

In TwitterMediaJob and TwitterPostJob, progress is computed as elapsed work time times 100, divided by the work-duration limit. Nothing stops the loop from running past the limit, so the ratio can exceed 100, and that value goes into progressBar.SetValue. The fix in those jobs is to clamp the computed value with Math.Min at 100 at each place it is computed. I prefer that to changing the loop condition, because the loop's exit logic and the timeline-end check stay as they are. Whether a SetValue call that is too large can throw still needs a look. The try around it hints that it can.

On the stand, I add a second community whose posts and media timelines each hold three posts by "ivan" with the existing media files. This gives a community fixture with more items than community 1. A test using it should confirm that a job running long on this community reports progress no higher than 100 and still downloads the expected media.